Selections, relations and nodes expose their selection, source, target, parent and node type only as untyped values, so mistakes surface at runtime. Callers also need to ask whether a node has a descendant of a given type or category within a depth limit.

Today Selection, SourceNode, TargetNode, ParentNode and NodeType on several model classes are declared dynamic. Every member access on them is bound at runtime, so a misspelled or missing member only fails when that path runs. I want to type them as Selection, Node and NodeType. Once they are typed, the members callers reach through them must really exist. The data node type and the maximum search depth on Selection are needed, along with a depth-limited descendant check on Node. I add these in partial declarations in this namespace so the existing class declarations stay as they are. I keep MaxSearchDepth dynamic because callers also compare it with node types. Narrowing it would break those callers, and I will look at them separately.

The check recurses through children. It matches when a child's NodeType or NodeTypeCategory equals the requested type, or when the child's own subtree matches with one less level of depth. A depth of zero or less returns false. A depth of one looks only at direct children, and a leaf returns false. It relies on children never being null, which still needs a look. Tests should cover these cases: depth 0 gives false, a direct child matches at depth 1, a grandchild needs depth 2, and a match on category alone counts.